Several local variables in the lobby event handler have names that describe the wrong thing. The bad-beat counter payload is called updateStateObject, the player-notes payload is called streamApi, the deserialized user-specific table data is called chipsClaimedUserMessage, and one note result is just userNoteResponse2. A tournament popup handler also names the parsed isPause flag dataObj. Anyone reading these branches gets misled about what each value holds. I want each local to say what it actually contains, and behaviour must stay exactly the same, including every early return and break.

Right now the switch over LobbyEvents.ApiEvent pulls values out of the data dictionary and deserializes them with JsonConvert. The locals still have names copied from other branches. In BAD_BEAT_COUNTER, the msg value ends up in updateStateObject and is parsed into updateStateComponent, but it is really a map of string to BadBeatResponse that goes to UpdateBadBeatUI. In GET_PLAYER_NOTES, the usersNoteByUserId value sits in streamApi, which has nothing to do with streams. The note-update branch names its single UserNote userNoteResponse2. That name only avoids clashing with userNoteResponse in the earlier case, because C# switch sections share one scope.

The worst one is the user-specific table data branch. It deserializes UserSpecificTableData into chipsClaimedUserMessage. Claiming chips is only one of many fields on that object. It also carries responsible-gaming data, Firestore settings, showStackInBB, isStateBannedUser, showJoinNowAIC, aicMemberData and aicBenefitsData. The name makes it look like a practice-chips message and hides that this branch fills a good part of TableDataManager.

I plan to rename only: badBeatData and badBeatCounters, usersNoteData, updatedUserNote, and userTableData. I'm keeping userNoteResponse as it is, since it already says what it holds. I thought about moving each case body into its own method, which would drop the shared-scope clash and the need for suffixes like 2. That refactor is larger, though, and the early returns would need care. Several branches leave Handle entirely with return instead of break, and the comments say so on purpose. Those returns happen when the notes map is null, when userTableData deserializes to null, and when AIC is disabled by config. Pulling the code into methods would turn those into plain method returns, and I'd have to check that nothing after the switch depends on them. A rename keeps the control flow exactly as it is.

The scope rule means I need every new name to be unique across the whole switch. I also must not clash with existing locals such as userNoteData, userIdData, userNameData and userSpecificTableData. updatedUserNote and userTableData are both distinct from userSpecificTableData, which stays the raw msg value. It is still used in the AIC-disabled log string, so that message text doesn't change.

In the tournament popup handler, I'm doing the same rename there: dataObj holds the isPause boolean parsed with JObject, defaulting to true, so I'll call it isPause. The logic stays the same. An explicit false hides the MysteryBountyHandForHandPauseUpdate popup. Otherwise, or on a parse error, it falls through to the show path.

There are no edge cases that change, because no expression, condition or call target changes. A test should therefore pin down the current behaviour rather than anything new. A BAD_BEAT_COUNTER payload should still reach UpdateBadBeatUI with the same dictionary. A null notes map should still exit Handle early. A user table payload with the AIC flag off should still set the practice, responsible-gaming, Firestore, stack and banned fields but not ShowJoinNowAIC. With AIC on, benefits should be stored only when member data is present, and OnAicMemberDataLoaded should fire after both. For the popup, isPause false should hide it, and a missing key should show it. If those pass before and after and the project compiles, the rename is done.